On the hard level, the UFOs that fire missiles do not come in from the side their name says. Their prefabs lack their position and heading, so they probably appear at the centre of the play area. Each UFO should start off to one side, facing across the field, like the other flyers.

The scene builder creates the hard_right and hard_left flyers from shooter_script prefabs. The fill step only sets misile to the missile prefab, so each prefab keeps the default transform: at the origin, not rotated. The other flyers come out of the same helper, so the fix belongs in the builder. The shooter script itself should stay as it is. It probably moves along its own forward axis from wherever the prefab puts it, so I need the prefab to carry the x, z and heading it should have.

I'll add a small helper that sets the missile and also places the UFO at height 0, z 25. The right-going UFO starts at x -38 facing yaw 90, and the left-going one starts at x 38 facing yaw -90. The helper writes through ufo.transform, which is the prefab object's own transform, so Prefab(g) captures it. A test should check that a hard UFO spawns out of view on the correct side and then crosses the screen toward the other side.